The Xamarin.Android binding for Realm's Java library does not expose usable managed interfaces for io.realm.internal.ManagableObject and related internal types. C# code cannot read isManaged or isValid through a typed interface, and other bound types that reference these interfaces cannot resolve them. The binding should expose these members so that consumers and dependent generated code compile and work.

This file currently holds only a `Register`'d type for io/realm/internal/ManagableObject marked `DoNotGenerateAcw=true`. It imports `Android.Runtime` unqualified. Inside the `IO.Realm` namespace hierarchy that name may resolve against a nested `Android` namespace instead of the root one, so I switch to `global::Android.Runtime`. The same fix goes into the NativeObject, Capabilities and Keep files.

I am adding a public partial `IManagableObject` interface that extends `IJavaObject` and `IJavaPeerable`. It carries `IsManaged` and `IsValid` getters registered as isManaged and isValid with signature ()Z. The handlers point at `IManagableObjectInvoker` in BRARIVELDependencyDll, matching the pattern used for `INativeObject` and `ICapabilities`. I am not merging this into the existing type declaration; I keep it as a separate partial interface next to it, the way the sibling files do. The invoker class and its handler methods probably still need checking, or writing, so the registered names resolve. A test should confirm the project builds, and that a managed Realm object cast to `IManagableObject` reports `IsManaged` and `IsValid` correctly through JNI.